Every communicator subclass has to implement TellHostImpl and ProcessTellHostImpl, even when it has no host to report to, so those classes carry empty stubs. Subclasses should be able to skip the host-reporting hooks while still being required to implement broadcast and receive. The file also has an unused XNA Media import that should go.

The communicator base class in Detour.Communicators declares four abstract hooks: TellHostImpl(Player, params object[]), ProcessTellHostImpl(), BroadcastImpl and ReceiveImpl. Because all four are abstract, any subclass that does not talk to a host still has to write empty TellHostImpl and ProcessTellHostImpl bodies. I am making those two virtual with empty default bodies. BroadcastImpl and ReceiveImpl stay abstract, since every communicator still needs its own broadcast and receive behaviour. Making the whole class concrete would drop that guarantee, so I am not doing that.

Defaulting to no-op means a subclass that forgets to override TellHostImpl now fails silently instead of failing to compile. That is acceptable for the optional path. Existing overrides still compile unchanged because `override` works on virtual members too. Redundant empty stubs in subclasses could be dropped later, but that needs a look at each one.

I am also removing the unused Microsoft.Xna.Framework.Media import, along with the same cleanup elsewhere. A test should check two things: a subclass that overrides only BroadcastImpl and ReceiveImpl compiles, and calling its TellHostImpl does nothing and throws nothing.